Some status, covering/weaning type, and event codes coming from external or older breeding data (sow records) fail to map to a value in our enums. Imports and lookups therefore reject or misclassify them. These additional names should resolve to the existing equivalent states and types, so that records parse cleanly.

The breeding enums in this namespace already carry alias members that share a value with a canonical member. In the status enum, Fostering equals Nursing, Fertile equals ToCover and Series equals Pregnant. The covering/weaning enum has FertilizedCovering, CoveringBeforeEntry and TotalWeaning pointing at canonical types. The event enum maps FarrowingAdopted, AdoptiveWeaning and Service. Incoming names that have no alias are probably what fails name-based parsing. I add aliases in the same style: Gestating and Null for the status enum, Partial, Estimated, Transferred and Nurse for the type enum, and Insemination for the event enum. Adding new distinct values would ripple into switch statements and persistence. Aliases keep every stored integer unchanged.

One caveat: because aliases share values, ToString on a value may return either name. Any code that writes enum names out still needs a check to confirm it does not begin emitting an alias. Tests should parse each new name and assert that it equals its canonical member, for example that Insemination equals Covering.